Training records for the slope (坂路) and wood-chip courses can carry NUL characters as padding, not just spaces. At the moment those NULs survive into the horse's ketto number, and they make a time field read as 0. A horse's gallop then fails to match its ketto, or shows zero times. Padding should be stripped the same way other fields are.

Both record parsers take the ketto number as a ten-character slice starting at offset 24 and call `Trim()`. `ParseTenthsSpan` calls `Trim()` as well before it reads the digits. Plain `Trim()` removes only whitespace, and NUL is not whitespace. So a ketto padded with `\0` keeps those characters and will probably not match the stored horse. A time field padded with NUL hits the non-digit check and comes back as 0, the same as an empty field. `MidBytes` already trims NULs as well as spaces, so these span parsers should use the same set. I'll pass `" \0"` to `Trim` in all three places: the slope ketto, the wood ketto and `ParseTenthsSpan`.

I'm not widening the digit check to skip NULs inside the field. Only padding at the edges should go. Anything else that is not a digit, such as a sign or a decimal point, should still give 0, as the comment says. A field made up only of NULs becomes empty after the trim and returns 0 through the `IsEmpty` check, which is the right result. The course code at index 11 and the date slices are left as they are. A test should feed a slope record and a wood record whose ketto and time fields are padded with `\0`, then check that the ketto comes back clean and the times come back unchanged.